Pausing a battle with the pause button already stops the countdown, and on resume it continues from the time left. The played-time count does not stop, though, so time spent in the pause menu is counted as time played. Time spent paused should not count toward the played time.

When the menu opens, the toggle in ochi_pose_botton2 saves timmer.timer_rock and clears it. When the menu closes, it sets timmer.endDateTime to DateTime.Now + timmer.ts and restores the lock. The countdown is right because ts still holds the time that was left. But startDateTime1 in ochi_timmer never moves. Played time is probably measured from that start, so it jumps by however long the menu stayed open.

Instead of setting only the end, I work out the pause length as the gap between the new end (Now + ts) and the old endDateTime. I then add that same span to both startDateTime1 and endDateTime. This keeps the countdown behaviour exactly as it is now, and the span between start and end stays fixed. startDateTime1 is currently private, so it has to become public. The pause test should record score.ts before clicking pause, then check after resuming that it has moved by only a small margin, about as much as the countdown itself.